The client is moving to the desktop WPF imaging stack, and the image properties in this class no longer compile there. Each property (Copy, Cut, Erase, Expansion, NoteAbsent, NotePresent, Lookup, Paste, Question, Save, Warning, the TreeView_Group/Project/Task/User icons, and the rest) loads a PNG from the assembly's resources into a BitmapImage. Each one still needs to return a usable, decoded image on the new platform. The image paths and property names must stay the same, because the toolbars and tree views bind to these properties and should keep showing the same icons.

Every property in this class does the same three things. It calls System.Windows.Application.GetResourceStream with a relative "IxsaRen.ProjectCost.WebSuiteClient;component/Images/....png" URI, creates a new BitmapImage, and feeds the resource stream in with result.SetSource(streamResource.Stream) before returning it. SetSource is the Silverlight-style entry point. The WPF BitmapImage has no such method, so once the project builds against the desktop framework, every one of these getters fails to compile. That failure is the whole problem here. The image names and resource paths are fine and should not move.

On the WPF side, a BitmapImage is configured through its ISupportInitialize pair. I call BeginInit, set StreamSource, and call EndInit. That is the direct equivalent of handing it a stream, so I'm replacing each SetSource call with that sequence and leaving everything else in each getter alone: the URI, the GetResourceStream call, the construction, and the return. There is some temptation to pull the sixteen near-identical bodies into one shared helper. I'm not doing that now, to keep this a mechanical platform fix that can be checked line by line against the old behaviour. I could also switch to UriSource with a pack URI and skip the stream entirely. But that changes how the resource is located, and I'd rather keep the existing resource lookup that is already known to match the embedded images.

The stream lifetime needs care. The existing comment on the first property notes that SetSource decodes immediately and that the stream is never closed. With StreamSource and the default cache option, WPF may not have pulled all the bytes by the time EndInit returns. If anything disposed the stream early, the image could end up empty or throw later. The stream stays unclosed here, so lazy decoding still has its data. I'm leaving that as it is rather than adding a dispose. That comment now describes SetSource specifically, so it probably needs rewording to match the new call.

Two platform details still need a look. First, WPF's GetResourceStream is stricter about URI forms than Silverlight's. I should confirm that the relative "Assembly;component/Images/X.png" form resolves as-is, or whether it needs a leading slash or a full pack URI. If it returns null, the getter will throw a NullReferenceException on streamResource.Stream. Second, these BitmapImage instances are not frozen. If any caller touches them from a background thread, WPF's thread affinity will object where Silverlight did not. I'll check how the properties are consumed before deciding whether that matters.

Other pieces have to move with this. The project's references and target framework need to point at PresentationCore and WindowsBase instead of the Silverlight assemblies. The PNGs must be included with a build action that the WPF resource loader sees. Any other code in the client that calls SetSource on a BitmapImage will hit the same compile error and needs the same treatment. The properties that don't appear in this part of the file should be checked too.

A test should access every image property on an STA thread with an Application instance available. It should assert that each returns a non-null BitmapImage whose PixelWidth and PixelHeight are greater than zero, which proves that the resource was found and actually decoded, not just that construction succeeded. A second check can read the same property twice and confirm that both results decode independently, since each call opens a fresh resource stream.